Once a thrown die has resolved its hit on an enemy, it stays in the scene with its hit detection still active. A spent die should no longer be able to register hits, so one roll cannot apply its damage or time bonus more than once.

In the octopus test, the duck throws a die with no damage faces and a single time face of 7. The test checks that the timer shows 60 + 7 − 0.5 seconds and that the octopus's health is 4 after another 0.2 seconds. The spawned die is thrown away by the test, so nothing checks what happens to it afterwards. As far as I can tell, it keeps its DiceHitbox. Anything that touches it later could trigger the same effect again. The fix is to strip the DiceHitbox from the die once its hit has resolved, rather than destroy the whole object, so the die can still sit in the scene as a spare.

The test should keep the GameObject that Die returns. After the 0.2 seconds of play, it should assert that GetComponent<DiceHitbox>() is null. I need to check that Die returns the spawned object. I also need to check that the removal has finished within that window. If it goes through a deferred destroy, I need to confirm Assert.Null sees a true null and not a destroyed-but-alive reference. The core test that asserts Music is gone one frame after a Destroy call probably depends on that destruction timing too, so I'll review it alongside this change.